The shape's kind is currently exposed as a plain int. Code across the renderer and editor compares it against magic numbers or casts it to other enums, and mismatched values compile without complaint. One likely result is that rectangular, oval and polygon pixelation and blur shapes may not get their pixelation or blur settings applied when rendered, or updated when edited. The shape's kind should be a real ShapeType value that the compiler checks. Those six kinds should reliably get their pixelation or blur settings, both when settings are first built and when they are later updated.

This file has two switches on shape.Type. The first fills a settings bucket through SetLinearDimensionSettings, SetScaleBarSettings, SetPixelationSettings, SetBlurSettings and similar calls. The second refreshes existing settings through the matching Update* methods. Both route pixelation through PixelationPolyline, PixelationFreeline and PixelationCurvedPolyline, and blur through the BlurPolyline, BlurFreeline and BlurCurvedPolyline variants. The intersection code elsewhere switches on OvalPixelation and related kinds, so these labels don't match the pixelation and blur kinds the rest of the renderer works with. Real pixelation and blur shapes probably fall past these cases and never reach the pixelation or blur handlers. The root cause is that IShape.Type is an int, so nothing ties these labels to the kinds that actually exist. SetRoundCorner compares against a literal 6, and the text auto-size code compares against (uint)EShapeType.Text.

I'm changing IShape.Type to return ShapeType and relabelling both switches to RectangularPixelation, OvalPixelation and PolygonPixelation, and to RectangularBlur, OvalBlur and PolygonBlur. I'll wrap the switch subject as (ShapeType)shape.Type, like the other call sites getting the same treatment. Once Type is ShapeType that cast does nothing, but it is harmless and keeps the call sites uniform. Leaving Type as int and casting every label would just keep the unchecked numbers. The Set and Update switches must list the same kinds, or a shape gets settings it can never update.

Edge cases: shape as IPixelationSettings or IBlurSettings gives null if the concrete class doesn't implement the interface, so I still need to check whether the Set and Update helpers tolerate null. Every int comparison needs updating: SetRoundCorner, the text auto-size checks, the SupportImage call, GetShapeTypeName during persistence, and the group check. IPicDocument callers still pass the int value. A test should build each of the six pixelation and blur kinds and confirm that both bucket creation and update reach the matching handler.